Building the data-access and form code raises a stream of compiler and IDE hints about redundant casts inside conditional expressions and about locals that are assigned and never read. The noise hides warnings that matter. I want these spots cleaned up so the affected files build without those hints. Account saving and loading must behave exactly as before, including how missing values and a missing logged-in user are stored and read back.

In this file, the parameter setup for an account passes @usr_id as DBNull.Value when DAL_GENERAL.Entered_user is null, and as the user's usr_id otherwise. An (object) cast is there only to give the two branches a common type. The row reader fills PTH_ID, PAY_TYPE and ACC_TARGET with null when the column is DBNull and with Convert.ToInt32 otherwise. Each uses an (int?) cast on the null branch for the same reason. With target-typed conditional expressions, the destination supplies the type: object for AddWithValue, int? for the properties. That makes the casts redundant, and the analyzer flags them. This only works if the project compiles at C# 9 or later, and I still need to check that the language version is actually set that way.

The same pattern shows up elsewhere, so I am handling it in one sweep rather than one file at a time. That covers the parent_id reader, the Dec helper and mat_color, and the @cur_id_line fallback. It also covers the (int) casts on deb.deb_id, which only drop out if deb_id is already an int, so I need to confirm that. Unused locals can go as well: MySqlParameter handles, ignored ExecuteNonQuery, Fill and ExecuteScalar results, a DialogResult, and the one_op booleans. The existing comment notes the first of those one_op booleans, on the deactivate path, was not checked. I am not adding any result checks, so behaviour stays exactly as it is.

Nothing should change at runtime. The boxed int and DBNull reach the command the same way, and nullable properties still get null rather than 0 for DBNull columns. A test should read a row with DBNull in pth_id, pay_type and acc_target and expect nulls, then read one with values and expect those values. It should also save an account with no entered user and confirm that usr_id is stored as NULL.